While the player is not reeling, the fish's power keeps regenerating with no ceiling, so a long pause leaves it stronger than full. Separately, the overload timer is not reset when the danger bar drops back out of the red zone. Power should stop at full, and the overload countdown should start over once the danger bar falls below the threshold.

In the not-reeling branch, fish_Power_Value rises by Time.deltaTime × 0.02 × fish_JonRu every frame with no bound, so holding off long enough pushes it past 1. Anything that reads it as a fraction, such as a bar or a later comparison, probably misbehaves. Meanwhile overload_time probably keeps counting from an earlier stretch when the danger bar was near full. That means a brief return to the top could trigger overload sooner than a fresh countdown would.

I am clamping fish_Power_Value to 1 right after the increment. I use a plain if here, not Mathf.Clamp01, which would also raise values below 0 to 0. When Danger_Bar_Slider.value is at or below 0.98, I set overload_time to 0. I put this after the bar is lowered this frame, so the reset sees the updated value. I should check that the reeling branch uses the same 0.98 threshold wherever overload_time is incremented. A test should hold "not reeling" for a long time and confirm power never exceeds 1. It should also drop the danger bar below 0.98 and confirm overload_time returns to 0.